The command-dispatch method builds several locals that nothing reads: a host string, a TCP flag from the connection type, and an empty XmlDocument. A log array is also reset twice. Compiler warnings and readers' doubts follow. Clean this up without changing behaviour.

In the command handler I create the service client, then compute strHost from m_NodeDescriptor.Host, the port via Convert.ToInt32, fRemotefact from whether ConnectionType is "TCP", and a new XmlDocument doc before switching on eCommand. As far as I can tell the switch uses client and maybe port, never strHost, fRemotefact or doc. In the log-clearing branch, logContent is set to an empty array and then set to an empty array again. I need to confirm no other case in the switch reads those three names before I drop them.

I keep the port conversion even though it looks similar. Convert.ToInt32 throws on a non-numeric port, and that failure may be what existing handling relies on. So deleting it could change behaviour. The other two reads are plain property reads, so deleting them is harmless. For the duplicate logContent reset, I keep the declaration and remove only the repeat, because GetLogContent fills the array through an out parameter anyway. Sibling handlers have the same pattern and probably need the same cleanup. A test should check that an invalid port still fails the same way and that log retrieval returns the same content.